When a character information panel is closed, its attribute displays keep reacting to the character's attribute changes. Changing an attribute afterwards, for example adding a movement range modifier, still reaches the destroyed display and tries to rewrite its localized text. Setting a display's variables a second time should also replace them rather than fail. A closed panel should stop following the character's attributes, and its last text should be left as it was.

GameplayAttributeDisplay subscribes OnAttributeChanged to the attributes component's base-value and current-value events in RegisterToAttributesComponent, called from Start. Nothing ever removes those listeners. Once the panel is destroyed, the component still holds delegates to a dead MonoBehaviour, so each later attribute change calls into it and touches its localizeStringEvent. The fix is an OnDestroy that, if attributesComponent is still set, calls RemoveBaseValueChangedListener and RemoveCurrentValueChangedListener with the same handler. I guard on the component because it may already be gone, or registration may never have happened. A few other UI scripts have the same leak, such as the scaling behaviour on current-value changes and the map POI listening to the markers manager's onMarked and onUnMarked. They need the same pairing of subscribe and unsubscribe.

While here, I'm fixing how variables go onto StringReference. The code uses Add for both the attribute name and the value variable. The comment claims that re-adding replaces the entry, but dictionary-style Add probably throws when the key already exists. That would break a second registration or the second value refresh. The indexer gives real replace-or-insert behaviour, so I'm switching all three sites to it and correcting the comments. A test should open the panel for a hero, check that the movement text reads "Movement: 3", destroy the panel, add a permanent movement modifier, and assert that the text is unchanged.